The food forecast for towns and castles ignores the granary project. A fief with granary levels shows the same storage capacity and the same consumption as one without, so the project seems to do nothing, and players cannot trust the days-left estimate. The forecast should show that each granary level adds storage and reduces how much the townsfolk, garrison and militia eat.

The forecast builder returns null unless the settlement is a town or castle. It sets capacity to 200 plus a tenth of non-negative prosperity for towns and 150 for castles. It then adds income lines for fields and villages and consumption lines for townsfolk (towns only), garrison and militia, sums them into Change, and derives DaysLeft when Change is negative. Nothing here reads the settlement's projects. I'll read the granary level with the existing ProjectLevel helper under the "project.granary" id, which the project definitions probably already use; I still need to check that the id matches exactly. Each level adds 120 to capacity and cuts consumption by a tenth. I apply the factor to the three consumption lines and leave production alone, so the per-line breakdown still adds up to Change and the tooltip shows where the saving comes from.

On edge cases, level 0 must give exactly today's numbers. At ten or more levels the factor reaches zero or goes negative and would turn consumption into income. I need to check that the project's maximum level stays well below that. The townsfolk term divides prosperity by 500 before scaling, so if Prosperity is an int it truncates first, just as it does now. A test should check that level 0 is unchanged and that, at level 2, capacity rises by 240, each consumption line drops to 0.8 of its old value, and DaysLeft changes to match.